Some Harmony patches in the mod use local names that say the wrong thing. The list of candidate item-search encounters read from `_randomItemEncounterPool` is called "cidade", and the owned-encounters dictionary from `s_ownedEncounters` is called "ouro". Both `Resources.Load` prefixes also call their shared loader through a `Base.` qualifier that adds nothing. Anyone reading the patches is misled about what the data is. I want these names and calls to match what they hold and do, with no change in behaviour.

In the random-item patch, the pool is read from the private `_randomItemEncounterPool` field. It is checked for null or empty. Then it is either kept, based on the hero count, or logged and cleared. The local holding it is `cidade`, which has nothing to do with encounter candidates, while the log text already calls them "candidatas". The collection postfix reads `s_ownedEncounters` into `ouro` and writes every mod encounter into it by id, so the mod's encounters count as owned. Neither name describes its data. That is the whole problem: readers have to work out the meaning from the field name on the line above.

I'm renaming the locals to `candidatas` and `possuidos`. That matches the log wording and the purpose of each. Both `Resources.Load` and `ResourcesAPI` prefixes currently call `Base.Carregar`. The nested patch classes can probably reach `Carregar` without the qualifier, so I'm dropping it. I still need to check that no other `Carregar` overload in scope would take the call instead. The reflected field names passed to `Traverse` stay exactly as they are, because they must match the game's private members. The null/empty guard, the hero-count branch and the log message text also stay untouched, so logs read the same as before. The same pass tidies other files in the same spirit: a redundant `listaV` alias in the cloud listing, and a `j` alias plus an explicit delegate cast around the restart popup.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. For a mod adventure with too few heroes, the item pool ends up empty. With enough heroes it is kept. For adventures outside the mod it is never touched. After a collection load, every mod encounter id is present in the owned dictionary. A `Resources.Load` request for a mod asset still goes through the shared handler on both patched entry points.